In the picture-frame item, the handler that saves a newly chosen frame names its variables misleadingly. The reply code is called `number` though it holds a status. The rebuilt "avatarIndex,frameSprite" string is called `avatars` though it is the whole head value. In the record and skin items nearby, the split parts are called `a` and `str`. I want these renamed so each name says what it holds, with the behaviour left exactly as it is.

When a frame is picked, the handler posts to the "reset_UserName_Or_Head" endpoint. The request-body callback splits XUserInfo.head on commas and keeps head[0], the avatar index. It appends the sprite name for pictureFrameItem.id and sends that with the user id, username and playSynopais. The reply handler reads an int and treats 0 as success. It then builds the same head string again, shows the success dialog, stores it in XUserInfo.head and refreshes the active window. None of that is wrong. The trouble is that `number` hides that the int is a status, and `avatars` reads like a list of avatars when it is the full head value.

I am renaming only: `number` becomes `state`, and both local `avatars` become `newHead`. These are separate locals in two separate lambdas, so each rename stays inside its own closure. I am not pulling the duplicated head-building into a shared helper. That would change structure in a change meant to be purely about naming, and the existing comment already explains why the string is built in both places. The same reasoning applies to the record and skin items: `a` becomes `headParts` and `str` becomes `skinParts`. The `avatars` array there is a different thing and keeps its name.

There is no behaviour to test beyond confirming it does not move. After choosing a frame, the request should still carry "index,sprite" with the original index. On a 0 reply, XUserInfo.head should end up holding that same string. A non-zero reply should still take the else path. The whole thing should also still compile.